The collection screen's UI manager, like several other UI scripts in the project, uses names that say nothing about their purpose. A boolean called isFlag guards the Escape-key close, OnCloseButton takes an argument called flag, and the grid layout loops use m and n for column and row. Anyone reading or changing this code has to reverse-engineer what each name means. I want these names to describe what they hold, so the close guard, the click-sound argument and the grid math read plainly. Behaviour must stay exactly as it is.

Right now CollectionUIManager keeps a private bool isFlag. OnCloseButton sets it to true, the setup method near the result text resets it to false, and Update checks it so that pressing Escape while the panel is already animating out does not call OnCloseButton a second time. In practice it means "the panel is closing", so I'll call it isClosing. OnCloseButton's bool parameter decides only whether the "btn_click" sound plays. Update passes false and the button presumably passes true, so the parameter really says whether a click triggered the close. isClick fits that.

The two loops that lay out collection images and chapter-name texts compute i % 3 and i / 3 into m and n, then feed them into the anchoredPosition offsets. The Chinese comment already says this is row and column. m is the column and n the row, so I'll rename them to column and row and leave every constant untouched. The offsets are -192 + column * 207 and 282 - row * 198 for the images, and -206 + column * 208 and -181 - row * 199 for the texts.

I'm not extracting a shared close-guard helper or changing the grid into a layout group. That would change behaviour or the scene setup, and this is purely a readability pass. OnCloseButton is public and may be wired to a Button's OnClick in the scene with a bool argument. Unity persists the method name, not the parameter name, so renaming the parameter is probably harmless, but I should check that the serialized persistent call still resolves. The field is private and not marked SerializeField, so renaming it loses no serialized data.

The same isFlag/flag pattern exists in CoinShop, and vague locals like num, tr and rapid appear in DailyReward, CommonUIManager and Dic_GiftOpen. I'm renaming those consistently at the same time. To verify, I'll check that Escape closes the collection panel once and only once, that the click sound plays on button close but not on Escape, and that the grid positions are unchanged.